The Cebola Code easter egg, which is a Konami-style sequence entered on the UI input, is defined and detected using bare Rewired action IDs: 42, 41, 39, 40, 34 and 33. Nobody can tell which buttons these are without opening the Rewired editor. If the input map is reorganised and the IDs change, the cheat breaks silently. The sequence and its detection should read as named actions that stay correct when the input configuration changes, while the behaviour stays the same.

Right now `CebolaCode` stores `_cebolaCode` as an array of raw ints. Each frame it checks `GetUiButtonDown` against those same literals in a fixed priority order and appends at most one of them to `_combination`. The sequence only works because the numbers happen to line up with the Rewired action IDs. The intended meaning is up, up, down, down, left, right, left, right, Y, X, but nothing in the code says so. The same literals are repeated in two places, so a typo in either one would go unnoticed.

Rewired can generate a constants class, `RewiredConsts.Action`, that names every action. I'll import that namespace and replace each literal with `Action.PadUp`, `Action.PadDown`, `Action.PadLeft`, `Action.PadRight`, `Action.Y` and `Action.X`. I'm not hand-writing a local enum or constants, because the generated class is regenerated from the input map and stays in sync with it. The settings menu has the same issue with `GetButtonDown(6)`, which should become `RewiredConsts.Action.UISubmit`, so I'll fix both together. One thing to watch: `Action` is a common name. There could be a clash with `System.Action` if a `using System;` is ever added, so I'll keep the usings in mind. The constants need to be ints for `List<int>` and the comparisons.

Behaviour should not change. The priority order and the timer logic stay as they are. A test, or a quick manual check, should confirm that each named constant resolves to the value it replaces. It should also confirm that entering the full sequence still activates the mode and that a wrong press still resets it.